The campaign definition no longer matches the abstract members its definition base class now declares, so it does not build. It needs to fit that contract again without any change in what it reports or how it registers itself with a manager.

Today the campaign definition overrides an ItemType property that returns typeof(CampaignItem), plus an `owner(DefinitionManager)` hook that calls `base.SetOwner`. The base class is moving to a parameterless method for the item type and an internal method that takes the manager. It also gains a small internal helper that sets Manager, and HasItemType now goes through the new method. So the property override and the hook no longer match anything, and the call to SetOwner must go to the new setter instead.

I keep each body as it is and change only the signatures and the base call. The category and charge definitions need the same edit, so all three stay consistent. The documented behaviour must still hold: a null manager leaves the definition unowned and unregistered, while a real manager sets ownership, adds it to its group and adds it to Roots. A test should check that the item type is still CampaignItem, that HasItemType is true, and both registration cases.